A catalogue level cannot give its derived texts today. These are the texts computed per language and per text variant, as opposed to the stored ones. Callers need to reach a level's derived texts in every language and variant. They also need the subset for one variant, without querying again each time. This lets level texts work like product texts, which already have derived texts.

The Level business object today exposes its stored attributes, such as Code through _Attributes, but it has no link to derived texts. I will add a lazily created collection of all derived texts for the level, built from the business core with this level as owner. Built this way, it loads once on first access and not when a Level is constructed, so levels that never touch texts pay nothing. The ForLevel collection subclass probably scopes the query to the level's id. That needs a check in the LevelTexts namespace, which also has to be imported.

For per-variant access, I could run a fresh keyed query per variant. Instead, I will filter the already loaded collection with SelectForKeys on IDLevelTextVariant. I will cache each result in a dictionary keyed by the variant id, so repeated lookups return the same instance. The accessor stays internal, because only the text machinery in the business layer should call it. One edge case is a variant with no texts: SelectForKeys probably returns an empty collection, and that gets cached too. The cast with "as" could yield null if the selection returns another collection type, so I should check what SelectForKeys returns. Tests should pin down that derived texts are set, found and loaded by their keys, and that each variant gets only its own rows.